The object model is cluttered with redundant casts, such as an int cast on a hex literal that is already an int, and boxing casts to object. They make the code harder to read. They should go, with no change in behaviour or stored defaults.

In the EngineControlApp constructor, the "TSC1 Message ID" default is created from (int)0x0C000003. That literal fits well within int range, so C# already types it as int and the cast does nothing. Dropping it leaves the argument type as int. The same HardwareVariable constructor overload should therefore bind, and the stored default stays exactly 0x0C000003. The neighbouring "TSC1 Enable" entry already passes a bare 0, so the bare literal also matches the surrounding style. I am not changing the value or the enumeration options that follow.

The same tidy-up covers other object-model files. It removes (object) casts on SetValue and string.Format arguments, an "as Variable" on a lookup result, and a Collection cast before Variables.Add. For the Add call and any overloaded methods, I still need to confirm that overload resolution picks the same member without the cast. A test should pin down that the "TSC1 Message ID" default is an int equal to 0x0C000003.